The cancel request alert popup mixes up its inputs: its view model receives the order approval info and the retry-cancel flag in swapped positions, so the popup can show the wrong data or take the wrong retry behaviour. The cancel retry path also needs to report a real retry, and the popups should build against the shared event handler types.

Popup_CancelRequestAlert's constructor takes orderApprovalInfo before isRetryCancel, but it forwards them to Popup_CancelRequestAlertViewModel in that same order. The view model most likely expects isRetryCancel first, so the two strings land in each other's slots. Because both are strings, the compiler cannot catch it. I will swap the two arguments at the call site and leave the popup's own signature alone, so existing callers stay valid. The view model's parameter order still needs a look to confirm the swap is correct. A test should build the popup with distinct values and check that each one reaches the matching view-model property.

PopupOpenHandler lives inside EventHandlers, which is probably a class rather than a namespace. That means a plain using directive does not reach it, and each file that uses it, this one included, needs a using static instead.

In the order view model, doCancelAsync clears isRetryCancel to "N" on every run, so a retry never reports "Y". I will clear it only on the fresh-cancel path in orderCancel. The retry prompt should also go through orderCancel, not straight to doCancel.